This transform, which wraps matched expressions into kernels that write to an output buffer and emits uninitialized allocations for those outputs, still refers to operators and value types by their old names: Store, Matrix, CMatrix, CubeT, Scalar, Vector. The rest of the compiler now uses the prefixed names (OP_ASSIGN, QVT_MATRIX and so on), so this file is out of step with the shared enums. It should use the current names, so the project builds consistently and assignment handling and output allocation keep working as before.

This transform relies on the store operator in three places. It falls back to the stored-to target's dimensionality when a store yields no value of its own. It builds OUTPUT_ARG_NAME[pos] = expr so that each kernel thread writes one element. It emits the store after GenerateUninitMemAlloc. The allocation helper switches on QValue.Types. It picks uninit for matrices, cuninit for complex matrices and uninit_T for the templated cube type, and for scalars and vectors it uses the right-hand operand as the initial value. All of this is spelled with the older member names.

Other parts of the compiler are moving to the prefixed names. Assignment checks become OP_ASSIGN, arithmetic becomes OP_ADD, OP_MULTIPLY and OP_NEGATE, and access modifiers become @const. So I rename rather than add aliases. Keeping two names for the same enum value would let the old style creep back, and the store here is plainly the same assignment operator the other transforms now test with OP_ASSIGN. I map Store to OP_ASSIGN, Matrix to QVT_MATRIX, CMatrix to QVT_COMPLEXMATRIX, and Scalar to QVT_SCALAR.

The awkward part is the cube and vector labels. I don't have an obvious prefixed counterpart for CubeT or Vector, and I still need to check the enum definition for them. If the CubeT label goes with nothing in its place, the uninit_T statements sit after a break with no case to reach them. Cube outputs would then get no allocation, and vectors would no longer share the scalar path. That needs a look before I call this finished, either by finding the right members or by deciding explicitly how those types are allocated. The 0-dims store check and the empty-expression guard after the store otherwise keep their logic.

Tests should check three things. A 0-dims assignment match still takes its dimensionality from children[0]. A generated kernel body is an assignment into OUTPUT_ARG_NAME indexed by pos. Matrix, complex matrix and scalar outputs produce uninit, cuninit and the rhs initializer respectively. I'd also add a cube-typed output case so that any gap in the uninit_T path shows up.